The two default connection strings, `PorDefecto2` and `BrasalorSoftConnectionString2`, still point at a remote SQL Server instance, using the `GestorDb` catalog and SQL Server keyword syntax. The app is moving to a local PostgreSQL database. Both defaults should describe the `tellezo_admin` database in PostgreSQL connection-string form, so a fresh checkout connects to the local development database without hand-editing.

Both `PorDefecto2` and `BrasalorSoftConnectionString2` are application-scoped settings marked as connection strings. Their `DefaultSettingValueAttribute` holds a SQL Server-style string split across concatenated literals. It uses `Data Source` with a remote address and port, `Initial Catalog=GestorDb`, `Persist Security Info`, `TrustServerCertificate` and `encrypt`. A PostgreSQL driver would not accept those keywords, and the string targets a server that is not the local development setup. So anything that falls back on these defaults points at the wrong database. I want both defaults to read `Host=localhost;Port=5432;Database=tellezo_admin;Username=tellezo;Password=tellezo`. That is the keyword style a PostgreSQL provider expects, and it fits on one literal, so the concatenation goes away.

I am changing both properties the same way rather than removing one. Other code probably still reads each name by its own key, and renaming or merging them would ripple further than needed. This attribute value is normally kept in step with the settings definition and the app config's connection-string section. Those entries probably need the same value, or the config will silently override the default. I also still need to check that the data-access code opens connections through a PostgreSQL provider and not a SQL Server one. A useful test reads both settings and confirms that each parses with the PostgreSQL connection-string builder and names `tellezo_admin` on port 5432.